When a new piece balance profile is applied, pieces already built in the world keep the health and costs from the previous profile. Only the prefab is restored, so standing pieces stay stale until they are rebuilt. After switching profiles, standing pieces should carry the restored values, exactly as freshly placed ones do.

Right now the apply path collects standingTargets, which are the prefabs the current profile touches for health or costs, and passes only that set to PushToStanding. The previous profile's prefab changes are undone first, but nothing pushes those restored values onto pieces already standing in the scene. A prefab that the old profile changed and the new one does not will therefore keep stale health on its standing pieces. I could try to have the undo step walk the scene itself. Keeping one push point is simpler, though: I remember which prefabs the last apply targeted, then push the union of that memory and the current targets. After that I replace the memory with the current standingTargets only, so a prefab drops out once it has been restored.

One edge case is an empty new profile. The union is then just the old set, so everything gets restored and the memory ends up empty. The memory also has to be taken before it is cleared. The test should check that after the next profile the standing WearNTear's m_health equals the original health, not only the prefab's. Its comment needs updating to say undo reaches both.